When a user selects text in the script editor by dragging right to left and then pastes, the selection is probably not replaced correctly, so the pasted text ends up wrong. Pasting over a backwards selection should replace exactly that selection, the same as a forward selection does.

The test class already covers how ScriptBox edits text, for example a case that ends with "let x = 42\u00A0;" and the caret at 11. No test covers a selection whose anchor sits after its caret, as in SetSelection(9, 8). The paste handling behind OnTextContextMenuItem probably uses SelectionStart and SelectionEnd as an ordered start and end. If it does, a reversed range gives a negative length or an empty span, and the clipboard text gets inserted instead of replacing the "1". I still need to read that path to confirm which of these happens.

The fix belongs in ScriptBox's paste logic: take the lower and higher of the two ends before replacing. It should not live in this test. The test pins the behaviour down with a real clipboard. It puts "42" on the primary clip and pastes over the reversed range 9..8 in "let x = 1;". It then checks that the handler returns true and that the text becomes exactly "let x = 42;".